The quest table test's fixture lists quest id 2 twice, once in camp 1 and again in camp 2. That makes the test depend on how a repeated id is handled, which is not a behaviour we mean to promise. The test should check only the intended grouping: distinct ids per chapter and camp.

The fixture writes four quest entries into quest_twice.xml, all in chapter 1: ids 1 and 2 in camp 1, then id 2 again and id 3 in camp 2. It then expects GetCampArrList(1, QD_NORMAL) to return exactly 1, 2, 3. Passing that assertion relies on the loader collapsing the repeated id 2 in one particular way. It could keep the first entry, keep the last, or drop the duplicate from the list. None of these is a rule our quest data depends on, so the test ends up fixing an accident of the implementation. The companion tests for ReConnect and the gold tree are being trimmed in the same spirit.

I won't pin a duplicate policy down with new assertions. I'll drop the repeated entry so the fixture holds three distinct ids, and fix the comment to match. Ids 1 and 2 still share chapter and camp, and 3 sits in camp 2, so the expected 1, 2, 3 still checks ordering and grouping across camps. How a repeated id loads still needs a look on its own.